Typing in the path box wipes the file list as soon as the text is longer than two characters, even when the text is not a drive path like "C:\...". The list should stay as it is for such input and be cleared only when a real drive path is entered, so partial or unrelated text does not blank the view.

Right now, once New_Name is longer than 2 characters, listView1 is cleared and a single "Files" column 500 wide is rebuilt. Only after that is the lowercased text checked for ":\\" at positions 1–2. Any other input, such as a half-typed path or stray text, still empties the list and does nothing else. The comment above says other input is ignored, so the clearing runs ahead of the check that decides whether the input counts.

I'll move the Clear, the Columns.Add and the width setting inside the branch where Substring(1, 2) == ":\\", just before Nouveau_Nom is built from @"\\client\". The length guard stays, because Substring(1, 2) needs at least three characters. In the valid branch the list is still cleared even when Directory.Exists turns out false, which matches the current behaviour for drive paths. A test should check that text like "abc" leaves existing items in place and that "c:\x" resets the list to the one column.